The integer range check in the input validation compares the entered value against configured lower and upper bounds that lose precision first. Bounds with more than about seven significant digits get rounded, so values at or just past a large limit can be wrongly accepted or wrongly rejected, and the user sees a range error message that contradicts the range it states. The check should compare against the exact configured bounds, inclusive or exclusive as configured. While in this code, the redundant casts around background images, control counts and the name text length should also go.

The validation path for integer input builds a range message and then compares the parsed decimal value, valDec, against detail.InputCond2 for the lower bound and detail.InputCond4 for the upper bound. InputCond1 and InputCond3 select exclusive (0) or inclusive (1) comparison. Each bound is cast to float first and only then to decimal. The comment above the first comparison says this outright: the bounds keep only about seven significant digits. That is the bug. A float cannot hold every integer of that size, so a large configured limit is rounded to the nearest representable value before the comparison. The rounding can go either way, so the check can accept a value just outside the limit or reject one just inside it.

The fix is to drop the intermediate float and convert each bound straight to decimal. I'm assuming from the surrounding code that InputCond2 and InputCond4 are integral or at least exactly representable. InputCond1 is compared with integer literals and is assigned to NameTextMaxLength elsewhere. If that holds, the decimal conversion is exact and the comparison matches what the configuration says. I could instead change valDec to float or double, but that would only move the precision loss. Decimal is already the type the input is parsed into, so it is the natural common type.

I have to keep each operator as it is. The exclusive branches use >= for the lower bound and <= for the upper bound to reject, and the inclusive branches use > and <. Only the conversion of the bound changes, not the direction or strictness of any test. The comment describing the float narrowing becomes wrong once this lands, so I should reword or delete it rather than leave it contradicting the code. I should also check the declared type of InputCond2 and InputCond4 in FormDetailCls. If they turn out to be float or double, a direct decimal conversion still works for normal values. It would throw for values decimal cannot hold, so I'd want to know that before relying on it.

The remaining edits are casts that do nothing. GetBit is assigned to BackgroundImage with an explicit Image cast in two places. That is probably redundant because GetBit already returns an Image or a subclass such as Bitmap, and I need to confirm that return type so the code still compiles. The reset loop casts TextNum, ComboBoxNum, TimePickerNum, SpreadNum and CodeCtlNum to int. The code control setup casts codeMem.InputCond1 to int for NameTextMaxLength. If those members are already int, removing the casts changes nothing. If codeMem.InputCond1 is long or another wider type, the compiler will reject the implicit conversion, so I need to check each declaration.

Edge cases for the range check are mainly bounds large enough that float rounding used to move them. I also want a value exactly equal to the bound under both the inclusive and exclusive settings. Negative bounds of similar magnitude matter too, since float rounding affects them the same way. Small bounds should behave exactly as before, because float represents them exactly.

A test should configure a field with a large lower and upper bound that float cannot represent exactly. It should assert that values on the boundary are accepted or rejected according to InputCond1 and InputCond3, and that values one step outside are rejected. Another case should confirm that an ordinary small range still validates the same way, so the rest of the path is shown to be unaffected.